Reading text out of Office files goes wrong in a few ways. When opening or reading a Word or PowerPoint file fails, the exception message is returned as if it were the document's text, so error output ends up indexed and compared as content. The hidden Word or PowerPoint instance that was started also stays running after such a failure. For Excel, a sheet whose used range does not begin at A1 is read from the wrong cells, so real data is skipped and blank cells are read instead. The extracted text should contain only what is actually in the file.

Right now the Word reader declares `wordApplication` inside the try block. Its catch appends `ex.ToString()` to `detail`, and that string goes back to the caller as document text. The PowerPoint reader does the same with `ppt`. If anything fails after the application object exists, two things go wrong. The stack trace is mixed into whatever text was already gathered. And the catch cannot reach the application object, so it has no way to close it, and a hidden Word or PowerPoint process is left behind. The Excel reader gets `rows` and `columns` from `UsedRange`, but it addresses `sheet.Cells[r + 1, c + 1]`. That quietly assumes the used range starts at A1. For a sheet whose data begins at, say, C5, it reads a block of the right size from the top-left corner and misses part of the data.

For Word and PowerPoint, I move the application variable above the try and start it as null, so the catch can see it. In the catch I call `Quit` when the object is not null. Word gets `falseValue` and `miss` so it does not save, and PowerPoint gets a plain `ppt.Quit()`. I drop the exception text entirely and return only what `detail` already holds. I considered returning an empty string on failure. I chose partial text because a document that fails late in the read still has useful content, and the callers treat the return value as content anyway. I also considered adding a finally block, but the success path already does its cleanup at the end of the try, and running that twice is worse than only covering the failure path.

For Excel, I read `sheet.UsedRange.Row` and `.Column` once per sheet and offset each cell by them instead of by 1. When the range does start at A1 both values are 1, so those sheets read exactly as they do now. I leave the `break` on an empty used range alone. It still stops later sheets from being read, and that is a separate question.

A test should pin down that the text from a .doc and a .ppt file contains only the file's content, even in a setup where releasing the Office objects fails. The PowerPoint text carries a trailing line break. The existing .txt case has to keep passing. An Excel sheet with an offset used range is harder to test without Excel itself, so I will probably check that case by hand.